In the upgrades menu, the Delta Force button quotes, checks and charges a price under the key "DeltaForce", which is probably not the key the price catalogue uses for the Delta Force specialist. Buying Delta Force should show, check and deduct its real listed price, so players pay the amount they see.

The Delta Force button in `MenuUpgrades` makes three calls to `UseCommandPoints` with the key "DeltaForce": `getPrice` for the label, `enougCP` for the affordability gate, and `buyItem` to charge. The price data most likely lists this item as "DeltaForceSpecialist". With the wrong key, the label and the charge probably fall through to some default or missing entry, and the player isn't charged the catalogue price. I'll switch all three calls to "DeltaForceSpecialist" together. If they drifted apart, the label could disagree with the deduction. I'm leaving the `PlayerPurchasedStuff.AddItem` call and the "full" fallback as they are.

It's worth checking whether the other specialist buttons in this menu have the same key mismatch. A test should load the upgrades menu with a campaign that has enough points, e.g. 45000. It should click the button by its rendered label, which includes `getPrice("DeltaForceSpecialist")`. Then it should assert that command points dropped by exactly that price and that Delta Force is now marked as bought.